The dialog with the Cancel and preview buttons no longer builds. The skin images for those buttons, the cancel and OK icons, now come from a resource class in the Dranefen.Skin namespace, and the old Themes reference is gone. The dialog should load both button images from the new skin resources again, so the project compiles and the buttons keep their icons.

Right now the dialog imports Dranefen.Themes and sets btnCancel.Image to Skin.CancelImage and btnShowSelectionPreview.Image to Skin.OkImage. The images now live in an internal strongly-typed resource class named Skin inside the namespace Dranefen.Skin, backed by a ResourceManager over "Dranefen.Skin.Skin". The trouble is name lookup. The dialog is declared in Dranefen.GUI.Dialogs, so a bare Skin is searched through the enclosing namespaces first. At Dranefen it finds the namespace Dranefen.Skin before any file-level using is considered, and Skin.CancelImage then looks for a member of that namespace, which does not exist. Adding a using for Dranefen.Skin at the top of the file would not fix this, because the enclosing-namespace match still takes precedence. So I qualify the references as Skin.Skin.CancelImage and Skin.Skin.OkImage, and I drop the using for Dranefen.Themes, which this file no longer needs.

The other properties of these buttons, such as location, size, anchor and DialogResult, stay the same. Because this is designer-style initialization code, I need to check that the designer keeps the qualified form if it regenerates the file. Other controls and dialogs that use bare Skin.* probably hit the same lookup problem and still need a look. For a test, I want the dialog to construct and both buttons to end up with non-null images. That shows the CancelImage and OkImage entries actually exist in the embedded resources, since GetObject returns null rather than failing when an entry is missing.